The DEF spray animation crashes when one of its signals (DEF pressure, dosing unit state, or pump 1 duty cycle) still holds the "--" placeholder while another signal updates. The placeholder is skipped only for the datapoint that triggered the check. The other readings are parsed as numbers, and "--" makes that parse throw. A signal that has no number yet should simply count as not dosing. The spray image should then be decided from the remaining signals, with no exception breaking the view.

CheckIfDefSprayCanBeDisplayed skips a datapoint whose value is "--", so the image stays as it is for that update. The helper checks that read the other DEF signals are different. They guard only against null and "N/A", then call double.Parse. The pressure check parses DefPressure's EnglishValue and compares it against 45. The dosing-unit check parses DefDosingUnitState's Value when the state is percent-based. The duty-cycle check parses DefPump1DutyCycle's Value and requires it to be above 0. If any of these still holds "--" when a different datapoint arrives, Parse throws. The guard at the top of the method never protects the sibling signals, only the incoming one.

I could add an explicit "--" comparison to each condition. That would still break on any other non-numeric text, though. Switching to double.TryParse with the comparison joined by && covers both cases, and an unparsable value then falls through as "not dosing". For the percent-based state, the "N/A" short-circuit to true stays ahead of the parse, so N/A still counts as dosing while "--" counts as not dosing. That asymmetry is intentional and worth stating in the summary comment. Probably the parsing should also be culture-invariant, but I'll leave that for a separate look rather than change behaviour here.

Tests should set one signal to a real dosing value and another to "--", then push an update on the first. The method must not throw, and the spray must not show, because "--" counts as not dosing. A test should also confirm that a pressure of exactly 45 is not above the limit. Another should confirm that "N/A" on a percent-based state still counts as dosing.